The screen-design services use generic local names like "dictionary" and "list" for values that mean quite different things. One is the deserialized contents of a folder file, another is the tree data for a root folder, another is the collected panel indexes. Across a long file this makes it hard to tell at a glance what a variable holds, and easy to mix them up during review or later edits. I want these locals to have names that say what they contain. Behaviour must stay exactly the same: the same reads, the same folder creation, the same return values.

In this service, the method that loads a folder from a file reads it through ExclusiveFileAccessor.Instance.ReadToEnd and deserializes it with JsonHelper.Deserialize. If the result casts to Dictionary<string, object>, it creates a folder and calls SetDictionary. The variable is called "dictionary". In the switch over ScreenDesignItemType, each case block (navigation/non-navigation/child screen, content, script, keypad) fetches GetDictionary for its root type, creates the matching root folder, and calls SetTreeDictionary. Each block again names its local "dictionary". The panel-index collector gathers results into a variable named "list" and returns it. The names describe the type, not the meaning, and "dictionary" means something different in each place.

I want names that carry the role. I'll use "folderData" for the deserialized folder contents, since the comment above it already talks about the file deserializing to a dictionary for the folder. I'll use "treeData" in the switch cases, because the value goes straight into SetTreeDictionary. I'll use "panelIndexes" for the List<IPanelIndex> accumulator. I considered pulling the four near-identical case blocks into a helper, since they differ only in the item type and the root property they assign. That would change structure as well as names, and the assignments target different properties (RootScreens, RootContents, RootScripts, RootKeypad), so it needs more care. This task is naming only, so I'll leave the structure alone.

Each case block already has its own braces, so reusing the same "treeData" name in all four causes no scope conflict, just as "dictionary" didn't before. The null check on the deserialized folder data stays the same. A non-dictionary file still leaves the folder untouched and returns false. The odd indentation on a couple of the SetTreeDictionary lines I'll leave as is, to keep the edit minimal. The rest of this sweep covers sibling files in the same namespace with the same kind of renames. Examples are "treeData", "saveData" and "savedScreens" in the load/save code, "foldersById" and "binding" in the generation code, and inlining a pointless "test" temporary in the Lua table generator. Those should all be checked for the same behaviour preservation.

Nothing here changes semantics, so no new test is strictly needed. The existing tests around loading folders from files, rebuilding root folders per item type, and collecting panel indexes should pass unchanged. If coverage is thin, a useful check is that a non-dictionary folder file still returns false and leaves the folder untouched.